The character-pattern enum offers several names for the same sets: printable ASCII, digits, and unrestricted input. Different dialogs pick different ones. Every text-box checker should use one canonical name per set, so the aliases can eventually go and readers stop wondering whether they differ.

In this dialog, checkerA1 is built with CharPatterns.PRINTABLE_ASCII and registered on tbDomainName, tbAuthServer1 and tbAuthServer2. The comment says all three boxes accept only printable ASCII. Elsewhere the same idea is spelled PRINTABLE_PATTERN, and digits appear as DIG_ONLY, NUMBER, Digits, Numbers, NumOnly and Digital. I am moving every caller to one name per set: A1 for printable ASCII, N1 for digits, U1 and None for their groups, and Alphanumeric over AlphaNumeric. I chose this over redefining aliases in terms of each other because such redefinitions would keep the duplication alive. Combined flags, such as N1 with Backspace, keep working because the values are still OR'ed the same way.

The risk is semantic drift. I still need to confirm that A1 covers exactly the printable ASCII set, so these three boxes accept the same characters as before, and the comment can stay. The mappings from Any and NotSet to None also deserve a look, since one nearby comment describes that box as accepting any character. A test should feed each of the three boxes printable ASCII, control characters and non-ASCII input, and check that acceptance is unchanged. Once no caller uses the old names, they can probably be removed.